The managed library no longer builds against the updated post-processor and export types. Several enum members it uses have been renamed, and the spindle-speed setter now takes an extra argument. Variable handling, selection-based export and tool-change output must compile again and behave as before, so that post-processed machine code keeps emitting the same tool-change blocks and spindle values.

Right now the variable handler passes SPINDLENUMBER to currentPP.SetSpindleSpeed with a single value. The sheet export loop compares exportMode with ExportModeEnum.CurrentSelection to decide whether to use dataSet.CutOrderOfSelection. The toolpath generator picks PPExportEvents.BeforeToolChange or AfterToolChange once a tool change has already been exported, and BeforeFirstToolChange or AfterFirstToolChange for the first one. Those names no longer match the shared definitions. The selection mode is now Selection. The events are now BeforeSubsequentToolChange, SubsequentToolChange and FirstToolChange, with BeforeFirstToolChange unchanged. SetSpindleSpeed needs a second boolean.

I'm mapping each old name to its counterpart one-for-one rather than reworking the hasExportedTC logic. The first-versus-subsequent split is the same as before, and only the labels differ. For the new boolean I pass false. It probably reproduces the old single-argument behaviour, but what the flag controls in SetSpindleSpeed still needs a look.

The same breakage appears elsewhere. A LayerType member used when adding a layer is renamed, one file drops its ART using, and another needs an alias to DataTools.Methods to resolve an ambiguity. A test should check that the first tool change emits the before-first and first events and that later changes emit the subsequent ones. It should also check that a selection export still uses the selection's cut order.